On the node monitor tree, clicking a group that has no nodes is treated as a single node instead of a group. The search box also finds nodes only under the first group, so a node that sits only in a later group gives "No matching Data Found". Empty groups should select as groups, and search should cover every group.

Today TreeView1_SelectedNodeChanged decides between GROUP and single node by whether the selected node has child nodes. That works for populated groups but not for an empty group, which falls into the single-node branch. The tree's top level holds the groups, so I want to test the node's Depth against 0 rather than its child count. That matches the tree's structure, and any other node stays a single node. The search loop walks only tv.Nodes[0].ChildNodes, which is why matches under later groups are missed. I'll iterate over every root in tv.Nodes and check each one's children. I'll add nodeid == 0 to the inner loop condition so it stops at the first match, instead of later matches overwriting it. I still need to check how the outer loop ends once a match is found.

Tests should cover two cases. First, selecting an inserted empty group sets hdnGroupType to GROUP and the group's id. Second, hex and case-insensitive name search find a node that lives only in a non-first group. The no-match alert and reset should keep working.